The wire connection exposes the server-chosen version from the handshake as a public property, but nothing in the client uses it. Only a test asserts its value. The unused field writer helper for longs is dead too. Trim this unused surface so the connection's API reflects what callers actually rely on, and keep the handshake working as before.

Right now ConnectAsync sends the API prefix and version range, reads the answer frame, and parses it with a TwsFieldReader: an int goes into ServerVersion and the connection time string is read and thrown away. Nothing consumes ServerVersion except a test asserting it equals 200. I'd rather drop the property than keep public state nobody reads. The handshake frame still has to come off the stream before StartApi is written and the read loop starts, otherwise the loop would see it as a message. So I keep awaiting ReadFrameAsync, discard the result, and keep the IOException when the gateway closes mid-handshake. I add a comment saying why the answer is ignored.

A side effect is that a malformed answer frame no longer makes the int parse throw during connect. That is fine, since we no longer interpret it. The test loses its ServerVersion assertion but still checks the start-API fields, IsConnected, and message delivery. Separately, TwsFieldWriter.WriteLong has no callers, so it goes. Its round-trip test fields go with it, and the remaining fields still pin the format.